Looking up a named object or component under a Transform in ObjectUtility only works as a static call that takes the transform as its first argument. Guide and UI code wants to write the lookup straight on the transform (transform.FindObjectInChild(name)) so that child lookups read naturally. Existing static calls must keep working.

ObjectUtility is an ordinary non-static class. It holds only static helpers: FindObject, FindComponent and the child lookups FindObjectInChild and FindComponentInChild. The child lookups take a Transform ancestorNode as their first parameter. FindObjectInChild searches the children depth first, so a deep match in an earlier child wins over a shallower match in a later sibling. It never checks the ancestor itself, and it expects ancestorNode not to be null. To let callers write node.FindObjectInChild("X"), these two need to become extension methods. C# only allows that inside a static, non-generic, top-level class, so the class becomes static and the first parameters get `this`.

Nothing else changes in their behaviour. Existing calls such as ObjectUtility.FindObjectInChild(t, name) still compile. Making the class static is only a problem if some code creates an instance or derives from it, and that still needs a look. A null ancestor is still not allowed. Calling the extension on a null Transform fails the same way the static call does. Other static classes that define a FindObjectInChild(this Transform, string) could make calls ambiguous, so I'll check imported namespaces. A test should confirm that the extension form and the static form return the same depth-first match and that the ancestor is never returned.